When tokens for a streaming service are updated from several threads at once, the saved token store and the published token set can end up out of step. A slower update may overwrite a newer snapshot, or a half-changed watcher collection may be read. Each save and publish should reflect one consistent state, in order.

OnTokensUpdated builds an array of OAuthTokenDetails from tokenWatchers.Values, hands it to storage.SetTokens, and pushes the same array through availableTokens.OnNext. Its doc comment says this runs outside the lock. So two callers can interleave. One caller can enumerate the dictionary while another mutates it. One can also save or publish an older snapshot after a newer one. The store and subscribers would then disagree with the real watcher set.

I'll wrap the whole body in lock(this.tokenWatchers). That is the object the class probably already locks elsewhere when it changes the collection, and I need to confirm that. Locking only the snapshot would still let SetTokens and OnNext reorder. So the save and the publish stay inside the lock too. That means subscribers run under the lock. C# locks are reentrant, so a handler that comes back into this class on the same thread won't deadlock, but a handler that blocks waiting on another thread could, and that is worth checking. Empty sets are still saved. I'll update the comment to say this runs under the lock. A test should fire concurrent updates and assert that the last stored snapshot equals the last published one and matches the final watchers.